The parameter of AkusePanel's init method is named `num`, which tells a reader nothing about what the number is. It is actually the box the panel is being opened for. Give it a descriptive name so callers and maintainers can see what to pass.

Right now AkusePanelInit takes an int called `num`, and the method's only use of it is assigning it to `this.akuseBoxNumber`. The field name shows what the value means, but anyone reading the signature or an IntelliSense hint sees only "num", which could be a count, an index or a slot. The loop inside uses `this.count` from the master table, and that makes the ambiguity worse. I'll rename the parameter to `boxNumber` to match the field it feeds.

This is purely a rename of a positional parameter, so behaviour stays the same. Callers probably pass it positionally, but I still need to check the project for any call that uses the named-argument form `num:`, because that call would stop compiling and would need updating. No test needs to change. A build is enough to confirm that nothing referenced the old name.